Two property-reflection loops in the midator namespace use confusing loop-variable names. One loops over properties as `prots` and holds the JSON attribute in the misspelled `ptroptag`. The other calls a `PropertyInfo` `kv`, as if it were a dictionary entry. Readers misread these loops easily. The names should say what they hold, with no change in behavior.

The first loop sits in the routine that builds a property-to-JSON-name map for a class, after its name goes through F获取类名 and F获取主表名. It walks T.GetProperties() as `prots`. It keeps only properties with exactly one JsonPropertyAttribute, casts it into `ptroptag`, and adds Name → PropertyName to `prop`. The second loop copies every property of an object into a Dictionary<string, Object> through a variable named `kv`. That name implies a KeyValuePair, but each item is actually a PropertyInfo. Both loops work. The problem is only that the names are garbled or misleading.

I'll rename the loop variables to `property` in both places and the attribute to `proptag`. These are all locals, so nothing outside the loops has to change. The `pa.Length == 1` filter, the cast, and the order of dictionary adds all stay the same. A duplicate property name would still throw from Add, exactly as it does now. I'm leaving the other names alone, such as `pa`, `prop`, and the Chinese-named methods, to keep the edit small. Since behavior doesn't change, a successful build and the existing tests are enough to check it.